The command dispatch code compares the function name against each Chinese command keyword ("最小化", "配方调用", "关机", "配方保存", "画面打印", "播放声音", "调用程序" and so on) by calling ToString() on a value that is already text. The same pattern appears where a button name is checked against "语言选择". These calls add noise, hide the fact that the values are plain strings, and throw if the name is ever null. The comparisons should read as simple string equality, with the same commands still triggering the same actions.

Each branch in the dispatcher tests its keyword with GN.ToString() == "...", and a separate handler checks BT.ToString() == "语言选择" before setting PClass.Language. CS is used directly with Split and Length in the same blocks, so these identifiers are probably strings, and calling ToString() on a string only returns the same instance. The calls do nothing useful. They make a reader wonder whether GN is some other type, and they turn a null name into a NullReferenceException instead of a branch that simply doesn't match.

I plan to drop the ToString() calls and compare GN and BT directly against the literals. Before doing this I need to confirm that GN and BT really are declared as string. If either were typed as object, == against a literal would become a reference comparison. It would compile with only a warning and silently stop matching. If they are strings, == is value equality, so every keyword still routes to the same action: minimise, recipe call and save, shutdown, print and preview, popups, sound, and launching a program. I'm not switching to string.Equals with a comparison option or to a switch statement. The goal is to remove the redundant calls, not to restructure the dispatch or change how matching works.

The one behavioural difference is with null. A null GN or BT used to throw at the first comparison, and now every branch is skipped. For the language handler that means PClass.Language is left untouched rather than the call failing. A test should send each keyword and check that its action still fires. It should also check that an unknown name and a null name trigger nothing, and that "语言选择" still updates PClass.Language while other button names leave it unchanged.